The mesh wrappers wire up their list-change subscriptions in two places: the public constructor does it itself, and the protected constructor that takes an existing math mesh does it again. Both paths should share one wiring so meshes behave identically however they are built.

Today the public PolylineMesh constructor chains to base with a new math mesh. It then subscribes OnPointsChanged and OnPolygonsChanged to the points and polylines lists directly. The protected constructor, which takes an existing math mesh, does its own subscribing where the lists are change-notifying. That is two copies of the same wiring, and they can drift: a fix to one path would not reach meshes built the other way. The same duplication exists in the D3 PolygonMesh and the D2 PolylineMesh. I want the public constructor to chain with this(...) to the protected one, and I will move the explanatory comment about stale bounding regions there.

This only works if the math mesh keeps the passed lists as its storage. The D2 doc comment says it does, but I still need to check it for D3, and that the protected constructor's change-notifying check accepts an INotifyChangeList. Since the public path no longer subscribes itself, each handler is still attached once, not twice. A test should build a mesh through the public constructor, read the bounding region, edit a point, and check that the region updates. It should also confirm each handler fires exactly once per edit.